The deck builder test reads the axeman card's expected name from the game's own card data (CogDataManager.GetCardData(11).DisplayName). The test therefore checks the label against the same source the label comes from. It should instead pin the name players actually see, so that a wrong lookup or a wrong card would fail.

Right now the test takes the first expected text from CogDataManager.GetCardData(11).DisplayName. The other expected texts are all literals: "DWARF", "1", "Common", the cost "2", and the attribute values. The name label is filled from card data, and the test uses that same data to form its expectation. So if the card's data were wrong, or if the id 11 stopped matching stonehold_axeman, the assertion could still pass. It also depends on the data manager being loaded at assertion time, which the other fields do not need.

I'll replace the lookup with the literal "Axeman", which is the display name the card should show. This matches how the rest of the tuple is written. The test should still find the card through the deck's drag area, read the NameLabel, and assert Cost2 is inactive. It now fails if the shown name is anything other than "Axeman".